When the password-request email is built, the recipient's name, the custom message, the username and the password go into the mailto link's body as raw text. Characters like &, ?, # or spaces in those values can cut off or corrupt the generated email. Each user-supplied value should appear in the message exactly as typed.

Right now PassReq writes a .url file whose URL line is a mailto: with a body assembled from AxAeEntryBox1 (name), MyMsg, AxAeEntryBox2 (username) and AxAeEntryBox3 (password). The only encoding is the outer Strings.Replace that turns carriage returns into %0D%0A and strips line feeds. An & in a password starts a new mailto parameter, a # is read as a fragment, and a literal % can form a bogus escape. Any of these truncates or garbles what the mail client shows.

I'll wrap each user value in Uri.EscapeDataString and leave the fixed text and the \r separators alone, so the existing replace still converts them to %0D%0A. Encoding the whole body afterwards would double-encode those %0D%0A sequences, which is why I encode per value instead. A side effect: any newlines inside MyMsg become %0D%0A from EscapeDataString, so they survive as line breaks in the body. The address before ?subject= stays raw, which matches the current behaviour. A test should feed values containing &, #, % and spaces and check that the written URL line decodes back to the exact originals.